Every data provider built on the shared provider base has to supply its own where-clause Find and its own BulkInsert, even though both can be expressed through operations the provider already has. The new SQL table providers should be able to implement only their core operations and still get working where-clause searches and bulk inserts, without copying the same boilerplate into each one.

Today the base class declares the where-clause overload of Find and BulkInsert as abstract. That forces each concrete provider, including those built on the SQL provider bases for AdminUser, MajorCategory and UserJob, to write both. The where-clause Find is just GetPaged with no ordering. GetPaged is already abstract and takes the same transaction manager, where clause, start, page length and count. So I can make Find virtual and forward to it with a null orderBy. I still need to check that each GetPaged implementation accepts a null orderBy. A provider with a better query can still override it.

For BulkInsert, I could push an SqlBulkCopy path into each SQL provider, but that duplicates work per table. It also bypasses the per-entity Insert logic. A virtual default that loops over the list and calls Insert for entities whose EntityState is Added keeps the caller's transaction manager. It also skips unchanged, modified or deleted entities instead of re-inserting them. It is slower for large lists, but any provider can override it. A null list would throw, as before.

Tests should check two things. The where-clause Find should pass start, page length and count through with a null order. BulkInsert should insert only the Added entities of a mixed list.